User accounts keep passwords exactly as typed. Sign-in compares them character for character, and the change-password action writes the new one straight into the database. Passwords should instead be stored in a one-way hashed form and checked against that. Also, a signup profile picture is saved under the visitor's own file name, so two users' pictures can overwrite each other, and any kind of file is accepted. Only common image types should be allowed, each under its own unique name.

Today the sign-in action looks up the user as u2 and checks `u2.Password.Equals(pass)` in both the "User" and "Admin" branches. The change-password action assigns `u.Password` straight onto the stored row. So whatever sits in the Password column is the literal password. I want one hashing scheme used everywhere. `System.Web.Helpers.Crypto` already provides `HashPassword` and `VerifyHashedPassword`, which handle salting, so I don't need to write my own. Sign-in verifies against the stored hash in both branches. Change-password stores `Crypto.HashPassword(u.Password)`. The repository's signup save hashes before `Users.Add`, so new accounts start hashed. Rows that already hold unhashed passwords won't verify any more, and `VerifyHashedPassword` may even throw on them. How existing accounts get moved over still needs a look.

For the signup picture, the code currently saves the upload under `Path.GetFileName(imgs.FileName)`. Two uploads named the same collide, and the extension is never checked. I'll lowercase the extension and accept only ".png", ".jpg", ".jpeg" and ".gif". Anything else redirects back to Signup. The stored name becomes a new Guid plus that extension, so names never clash, and `u.Picture` holds the generated name. The admin upload paths get Guid-based names too.

Tests should pin down several things. Signing up and then signing in with the same password succeeds, and a wrong password fails for both account types. After a password change, the new password verifies and the old one does not. An upload with a disallowed extension, or with none at all, lands on Signup. Two uploads with the same client file name end up as distinct files.